When the app runs under a culture such as Spanish, the query builder's decimal and date overloads produce SQL the database can't parse or misreads. Decimals come out with a comma separator and dates in a locale-specific format. Queries should behave the same regardless of the machine's regional settings.

The setQuery overloads for decimal and System.DateTime build the SQL text by plain string concatenation. That implicitly calls ToString() with the current thread culture. Under a culture like es-ES, a decimal like 3.5 renders as "3,5", which breaks the WHERE clause. A DateTime renders as something like "25/03/2024 14:00:00", which the server may reject or read with day and month swapped depending on its own settings.

I'll format both explicitly with CultureInfo.InvariantCulture. Decimals then always use a dot. Dates use the fixed pattern yyyy-MM-ddTHH:mm:ss.fff, which SQL Server probably reads the same way no matter the language or dateformat setting, and which keeps milliseconds. I'm keeping the concatenation style rather than moving to parameters, so the signatures and callers stay as they are. The other overloads still need a look for culture-dependent conversions.

Tests should run under a comma-decimal culture and assert that 3.5m produces "= 3.5". They should also check that a DateTime with milliseconds produces the exact ISO-style literal.